ETF auto-arbitrage run numbers are today's date (yyyyMMdd) followed by a running index. The whole number is held as a 32-bit int, so once a busy trading day's index grows to a few digits, building the next number overflows and creating a new run fails. Run numbers should keep the same date-plus-index format with no practical upper limit on the daily index. Saved runs for the day must still load, and orders must still map back to their runs. This matters because heavy arbitrage days should not break partway through trading.

A new run number is made in createAndGetETFProcessInfo. It scans the keys of processInfoDictionary whose first eight digits match today's date and finds the highest index after those digits. It then formats the date and the next index together and parses the result with int.Parse. The date prefix alone already takes up most of an int's range. A small index fits, as in the comment's example 202401026. After a few more digits of index the string is larger than an int can hold, and int.Parse throws. The root cause is that the key type is too narrow for the format, not that the format is wrong.

I could change the numbering scheme: drop the century, use a shorter date, or cap the index. But the Substring(0, 8) date filter depends on the eight-digit prefix, and runs are saved to a per-day JSON file keyed by these numbers. Changing the format would break both. String keys are also possible, but the numbers are compared, parsed and logged as integers all over the code. Widening to long keeps the format and the ordering, and it gives plenty of room for the index. Keys already stored as ints in the saved file are JSON property names holding digit strings, so they should read back into a Dictionary<long, ETFAutoArbitrageProcessInfo> without any migration.

Widening has to reach everything that holds or passes a run number. In this file that means the processInfoDictionary construction and load in loadProcessInfos, the key arrays used to build ProcessInfos, the value type of entrustNoProcessNoDictionary in rebuildEntrustProcessDictionary, and the parameters of getProcessInfo and addAutoArbitrageLog. The same applies to the field declarations, the SelectedProcessNo property, the entrust report handlers such as ProcessBuyEntrust and ProcessSellEntrust, the apply and redeem helpers, needReEntrustComponent, entrustETFCode, and the loops that copy keys into arrays for removal and auto-withdraw. entrustNoProcessDictionary stays keyed by int. That key is an entrust number, not a run number.

Some things still need a look. ETFProcessInfo.TradeNo is assigned the new number, so its type has to be long as well, or the assignment won't compile. Any XAML or converter bound to SelectedProcessNo or TradeNo probably handles long without trouble, but I should check. Any other place that parses a run number from text with int.Parse needs the same treatment. The compiler will catch most mismatches, but implicit int-to-long widening can hide a narrowing in the other direction at an explicit cast.

On edge cases: the Substring(0, 8) filter behaves the same for long keys, because their string form is unchanged. Keys from earlier days are still ignored when picking the index. The default value 0 for processNo in createAndGetETFProcessInfo keeps its meaning once the parameter is long. The lock in addAutoArbitrageLog and its handling of unknown run numbers are untouched.

Tests should cover these cases. Generating the next number when today's highest index already has several digits must produce a date-prefixed number one higher, without an exception. Existing keys 202401023 and 202401025 must still give 202401026. A saved file written with small int keys must load and restore its runs. An entrust report for a run with a large number must map back to that run through entrustNoProcessNoDictionary.